New projects are created without a built-in localization text for "Groups", so group-related labels have no internal default key or default text to use. The built-in defaults for new projects should include a "Groups" text, keyed "Groups" and defaulting to "Groups".

SystemLocalizationNew.GetDefaults() builds the list of internal localization texts that a new project starts with. Each entry carries a Key, an Id constant, a DefaultLocalization and LocalizationType.Internal. There is no entry for groups, so anything that looks up that text probably finds nothing. The fix is to add one more entry shaped like its neighbours. I'll place it in alphabetical order just before HardwareZoneAutomaticRelease, with an empty LcidLocalizationPair dictionary. The Id should point at a Groups constant on the same class, not a new ad hoc value. I still need to check whether that constant already exists and is unique among the Ids.

The test in SolutionTests should pin down that GetDefaults contains exactly one entry whose Id equals SystemLocalizationNew.Groups. Using Assert.Single catches duplicates. The test should also check that the entry's key and default text are both "Groups". This needs a using for GarreZa.Project.Model.ProjectItems in the test file. Because the class is internal, the test project probably relies on InternalsVisibleTo, which is worth confirming.